The workspace tab strip still refers to older view names such as InterfaceView, Log2View, OptionsView and ListView. The shared EView enum now names views after their tabs: DeviceInterface, MultiModel, ActivityLog, SAS, and so on. Until the tab ordering uses the current view identities, the GUI won't build against that enum. The tabs should keep a fixed order, with Device Interface first, then Multi Model and Activity Log.

Today SetIndex maps each EView value to a fixed slot from 0 to 14, and anything unmatched falls to 15. The cases still name the old views, InterfaceView through OptionsView, and the comment gives "Interface 0 and Options 14" as its example. The tab definitions elsewhere now build TabFunction objects with values like EView.DeviceInterface, EView.MultiModel, EView.ActivityLog and EView.AnalogProgramming. So once the enum is renamed, these cases stop compiling. Any view that still matched something would at best land in the wrong slot or fall through to 15.

I'll rewrite the cases in the tab order I want: DeviceInterface, MultiModel, ActivityLog, Control, Waveform, Terminal, Sequencer, Protection, AnalogProgramming, Miscellaneous, GlobalCommands, SlewRate, InternalResistance, ConstantPower, then SAS at 14. I'll update the comment to match. I'm keeping the switch rather than deriving the order from the enum's declaration order, because that would tie layout to enum ordering. The callers in the workspace that default to the interface tab or jump to the activity log need the same renames, and so do the EBackgroundStatus values used by the initial-settings view model. A test should check that every tab view gets its own index, that DeviceInterface sorts first and SAS last among the listed views, and that an unlisted view returns 15.